On a battle unit's status pin, when a unit has more status categories than the pin has icons, the icons and the overflow item get their categories from the unsorted list. So the categories that land in the overflow depend on arrival order instead of the sort order. The first categories in sort order should show as icons, and the remaining ones should go into the overflow item.

Right now the method builds currentStatusCategoryInfos and counts the visible entries. If visibleCount is greater than maximumNumberOfPustule, it copies entries from a starting index onward into multipleStatusCategoryInfos. The starting index is maximum minus one, so the overflow also takes the last slot. Only after that does it sort currentStatusCategoryInfos with CompareStatusCategoryInfoRef. The split is therefore made on the raw order, and the sort afterwards reorders the whole list without changing what was already copied into the overflow. A unit whose statuses arrive reversed, like D, C, B, A, puts the wrong categories in the overflow. Then sorting multipleStatusCategoryInfos just orders the wrong set.

The fix is to sort currentStatusCategoryInfos before the overflow split, using the same comparer. That way the split takes the tail of the sorted list. I keep the sort of multipleStatusCategoryInfos afterwards; it is probably redundant now, since the overflow is a contiguous slice of a sorted array, but it is harmless. I still need to check that the code that places the icons reads the sorted array after this method. The test should feed an idle unit four categories in reverse order, Status_D, Status_C, Status_B, Status_A. It should assert that pustule items are bound to Status_A and Status_B, and that the overflow list holds exactly Status_C and Status_D in that order.